If the player hits an obstacle and then hits a second one before the first has come back (under about three seconds), the first obstacle never reappears. It stays without collision and stays faded for the rest of the race. Every obstacle that is touched should come back solid and fully opaque. The rules should also say that a mouse click on "yes" in the popup works like a tap.

In `CollideMe`, a collision turns off the obstacle's collider and stores it in a single `lastCollider` field, with `t0` as the time. That field probably drives a later restore once the delay has passed. A second hit inside that delay overwrites the field, so the earlier obstacle is lost: its collider stays off and its "_alpha" stays low. One fix is to keep a list of pending obstacles, each with its own timer. It is simpler to restore the previous obstacle as soon as a new one is hit: turn its collider back on and set "_alpha" to 1. The renderer is on the collider object itself or, for trees, on a sibling named "Tronc" under the same parent, so both cases need handling.

The rule test needs to be deterministic. I turn off every `AI_competitor` so only the player touches trees. I wait for the hover height and for the first tree collider to go off. Then I jump and steer right briefly so the player reaches the second tree within 2.4 seconds. After a further wait of 4 seconds, every tree collider must be enabled again and the first trunk's alpha must be above 0.9. This depends on the jump landing at a reliable height, which the `DragonFlyControl` descent fix provides. I also add the popup case "click yes background" leading to level 2, to match the mouse support tested elsewhere.